The kingdom council panel still refers to decision kinds by names the campaign model no longer uses: ProposePeace, and ExpelClan for clan expulsions. Peace votes need to be classed as diplomacy again, with their peace confirmation, and expulsions need their Party icon. This view has to match how the model now names its kingdom decisions, or the plugin falls out of step with the rest of the code.

Right now CouncilDiplomacyDecision returns true for DeclareWar or KingdomDecisionKind.ProposePeace. CouncilDecisionIcon maps ProposePeace to Diplomacy and ExpelClan to Party. DrawCouncilDiplomacyConfirmation, when the action is a Vote on an existing decision, sets the peace flag from Kind == ProposePeace. The decision enum names peace as MakePeace and expulsion as ClanExpulsion, and CouncilDecisionTitle elsewhere already tests MakePeace and is being moved from ExpelClan to ClanExpulsion. So this file is just the leftover spots that still use the old names. The fix is to rename those references. Adding aliases to the enum is the wrong move, because other files are being moved to the new names too (orders, party kinds, troop roles, policies). Aliases would keep two vocabularies alive.

I must not confuse the two ProposePeace identifiers. CampaignUi.CouncilAction.ProposePeace is the UI action for drafting a new proposal, and it remains in the non-vote branch of DrawCouncilDiplomacyConfirmation. Only the KingdomDecisionKind member changes. DeclareWar and Policy don't change. A test should check that a MakePeace decision counts as diplomacy, gets the Diplomacy icon, and takes the peace path when voted on. It should also check that ClanExpulsion gets the Party icon and that unlisted kinds still fall back to Flag.